The stored-procedure test for the CalveLia7 examples checks only what `SimpleParameters.Run` prints. It never checks that the example closes its MySQL connection. A leaked connection in teaching code would go unnoticed, so the test should confirm the server's connection count is unchanged after the example runs.

Today the test compares the printed Novak row from `SimpleParameters.Run`, and the neighbouring calls, against the expected text. It asserts nothing about connections. An example that opens a `MySqlConnection` and forgets to dispose it still passes. My plan is to count the server's connections through `information_schema.processlist` with the existing `Query` helper, once before the example and once after it, and require the two results to be equal. Counting on the server side reflects what is really left open, which is better than trusting client state.

Connection pooling complicates this. A disposed connection goes back to the pool and stays open on the server. So I call `MySqlConnector.MySqlConnection.ClearAllPools()` before each count. Then a properly closed connection really disappears, and only a leaked one still shows up. The `Query` call used for counting probably opens its own connection too. Because that is the same in both counts, the comparison is still fair. The check must sit right around `SimpleParameters.Run` so that no other work changes the count in between.